The settings helper builds the same folder path in two places but does it inconsistently. SaveAsync leaves a stray extra semicolon after its path expression. ReadAsync calls the folder "m_file" even though the value is a folder. Please tidy both so the save and read paths read the same way and say what they hold. Behaviour must not change.

SaveAsync builds m_logFolder from the user profile folder plus "Logs" and a trailing directory separator. That statement ends with a doubled semicolon, which the compiler accepts as an empty statement but which looks like a typo. ReadAsync builds exactly the same string and stores it in m_file. It then joins it with key and FileExtension to get the path passed to File.ReadAllText. The name suggests a file path when the value is the folder, so a reader can easily think the key is being appended to a file name.

I'm only renaming the local to m_logFolder in ReadAsync and removing the extra semicolon. Moving the path into a shared field or helper would cut the duplication, but that is more than this cleanup calls for, so I'm keeping the change small and the result easy to check. The path string is the same in both methods before and after. The read path still uses m_logFolder + key + FileExtension. The lock on _SettingLock and the regex parsing are untouched. Nothing outside these methods changes. A round-trip test, saving a value under a key and reading it back, should keep passing unchanged.